Several sales reports give wrong totals. When the start date has a time of day, records from that day drop out. The sold-items grouping subtracts a credit note's whole invoice even when the note has lines of its own. The summary sales book leaves out tax on lines with no tax rate. The detailed sales book ignores the issuer it is asked for, subtracts gross tax rather than the invoice's net tax on annulments, and mixes dollar amounts in with colones. These figures go into tax filings, so each case needs correcting and a test that pins it down.

Now the start bound goes to SQL as given, with DbType.DateTime. The report columns are cut to a date, and the comment in the report code says the time part is carried into the comparison against them. So a date of the 10th at 18:00 is compared against rows converted to the 10th, which counts as earlier, and the whole day is lost. The fix is to send only the day, fechaInicio.Date, or fechaInicio?.Date where the parameter is nullable as in FacturaItem. In the tests I give the start bounds a time of day after the invoices on that day: 18:00 for the May reports and for ObtenerFacturaPorFechaYEstado, 12:00 for the September and November ones. If the trim goes missing, those invoices vanish and the counts change.

In the sold-items grouping, the second half of the union subtracts every line of an invoice that has a credit note. A note that returns one coffee out of two should take back only that line. The fix: each note takes back its own lines, and only a note with no lines takes back the whole invoice. I keep the ' - NC' suffix so the two halves still form separate rows. With the annulled-state filter set to "03" the -1 result must stay as it is. With that filter null, any invoice's notes count, and the test expects the credit rows to net to -2 against the coffee.

The summary sales book builds IVA_13 from lines with ImpuestoPorcentaje = 13. A line whose rate is null falls out even though it carries tax. In the annulment half I also count null rates under 13, because that is the rate such lines carry in practice. The test nulls the rate on one line of a July invoice, annuls it with a credit note, and expects 13 on the invoice row and -13 on the annulment row.

The detailed sales book takes an issuer argument, but none of the union halves filter on it. Each half needs the condition: issuer 1 also matches invoices with a null IdEmisorCE, and a null parameter matches everything. Two of the note halves join NotaCliente to Cliente and Caja but not to Factura, so they need a left join to Factura through IdFactura before they can filter on F.IdEmisorCE. A note without an invoice then counts only when no issuer or issuer 1 is asked for. In the dollar half, DescuentoPorcentaje is multiplied by the exchange rate, which makes no sense for a percentage, so that multiplication goes. Other halves still need checking. An annulment has to take off the net tax its invoice reports (TotalImpuestosNeto) rather than the gross tax. A dollar invoice's exoneration has to come out in colones on both the invoice row and its annulment row.

The August test covers all of this with issuer 2 documents. One invoice falls before the exemption change date and two after it. The colones invoice has 3 of its 13 of tax exonerated. The dollar invoice at 500 has one exonerated line and one exempt line. Both are annulled, and there is a debit note on the first. The checks: the colones invoice's tax nets to 0, the dollar invoice gives 650 and -650 exoneration, issuer 2 returns all four numbers including the debit note and the pre-change invoice, and issuer 1 returns none of them.

Other checks ride along. ListaFacturaOrden(null, "15") should return only 6001, and the notes test now sets InformacionReferenciaTipoDocumento to "01" separately from the reference code "04", asserting both fields apart.